Once a level's wave loop starts in Defense, Skirmish or Mayhem mode, it cannot be stopped by name. Ending, restarting or leaving a level can leave an old wave loop running, which can spawn extra waves or run two loops at once. Wave loops must be stoppable on demand.

Today the wave setup passes the enumerator itself to StartCoroutine, as in StartCoroutine(WaveStuffDefense()), and does the same for WaveStuffSkirmish and WaveStuffMayhem. Unity's StopCoroutine(string) only stops coroutines that were started with the string form, so a stop by name does nothing to these loops. The other choice the code suggests is to keep the returned Coroutine handle in a field and stop through that handle. But that means a field for each mode and extra bookkeeping. Starting by method name matches how a stop-by-name call works and keeps each call site to one line. The three methods take no arguments, so the string form's one-parameter limit does not matter. The downside is that a misspelled name only fails at runtime. The same switch exists in another part of the partial Level class, the LoadWaveDetails("NOTHING") path, probably for user levels. It needs the same change, or that path stays unstoppable.

A test should start each mode, then stop the loop by its name, for example on restart or quit. It should confirm no more waves spawn and that a fresh start runs exactly one loop.